Calendar problems reported by the planning core never reach code that subscribes to the manager's OnApsKalenderProblem event after the manager is created. Subscribers should be notified whenever the core raises a calendar problem, whenever they subscribed.

In the AdvancedPlanningSystemManager constructor, the core's OnApsKalenderProblem event is wired by adding the manager's own OnApsKalenderProblem to it. Inside the class that expression probably reads the event's current delegate value, not a live link to it. At construction nobody has subscribed yet, so that value is null, and adding null to the core's event does nothing. Later subscriptions to the manager change only the manager's delegate field, which the core never sees, so calendar problems are silently dropped.

I plan to subscribe a lambda to the core event instead. The lambda reads OnApsKalenderProblem when the core raises it and calls it with the null-conditional Invoke. That picks up whoever has subscribed by then and does nothing when there are no handlers. The sender and args pass through unchanged, so handlers see the core as sender, not the manager. A test should create the manager, subscribe afterwards, make the core raise a calendar problem, and check that the handler runs once with the same args.